Several mission test classes each spell out the same steps by hand. One is walking from the home chunk through the mission gate into the staging area and checking that the staging area belongs to the mission. Another is going from the staging area through its inward door. A third is pressing E at a held prisoner until the rescue begins. RescueMissionTests, MissionGoalTests and BossRoomMissionTests repeat these blocks almost word for word. I want those steps shared by all the mission tests, so a fix to one of them, such as retrying after a hint, reaches every test at once.

Right now RescueMissionTests, MissionGoalTests and BossRoomMissionTests each find the entity whose StaticObjectSubData has IsDoorToMissionArea. Each moves it onto the character, because its spot is random, runs 10 frames and calls InteractUntilInAnotherChunk. Each then asserts that the new chunk is a mission staging node whose dungeon's ParentMissionID is the mission's. MissionGoalTests also keeps a private GoThroughTheDoorInward, while RescueMissionTests inlines the same lookup: an entity with EntranceDefinitions that is not IsMissionExit. The rescue start is copied twice as well. It closes the hint, teleports onto the prisoner, interacts and waits up to 60 frames, for up to three tries, then asserts IsNPCBeingRescued.

These belong in PlayDriver next to GoThrough and DirectionTowards, as public static helpers the test classes already reach without a prefix. The gate helper takes the Mission so it can keep the ParentMissionID assertion. It returns the staging chunk, because BossRoomMissionTests then looks for its own IsPassage entity instead of the inward door. I'd rather not merge the gate and door steps into one call for that reason. GoThroughTheDoorInward moves up unchanged from MissionGoalTests and its private copy goes away. The rescue helper takes the prisoner entity and keeps the retry loop, since a hint can swallow the first E press. It keeps the final assertion so a failure still points at the rescue not starting.

The behaviour has to stay exactly as it is: the same predicates, the same frame counts, the same three tries. The existing tests then pin the helpers down. They are the rescue room test, which checks that the doors lock after the rescue begins, the mission goal tests, and the boss room entry. The comments in the tests about bringing the gate and prisoner to the character move into the helpers' summaries.